When a model is opened in the configurator, nothing is configured until the user presses configure. The viewer therefore has no Inventor model to show for the opened version. Opening a model should configure it straight away with its default values. It should reuse the existing configuration whenever those same values were configured before, so the store gains no duplicates.

Separately, opening an unknown or hidden model id currently breaks the page's start-up. The page should open normally and then tell the user that the model does not exist, has no such version, or cannot be seen.

Right now, loading a model only fills the form. The first configuration in the store appears when the user, or the embedding host through Configurator.ConfigureModel, asks for one. That is why the embed test can take Store.Configurations.Single() and expects configuration id 1 in the state and in the last onConfigurationChanged call. An unknown model id in the URL makes start-up fail, and the embed start-up error test relies on exactly that by rendering ConfiguratorViewerPage with UrlModelId 99.

I want LoadModel to run a configuration of the defaults as part of opening. It should go through the same get-or-create path the refresh button uses, so that loading the same model twice does not add a second row. Creating an ad-hoc "default preview" outside the configuration store would be simpler, but then the URL could not point to /configurator/1/1/1 and embedding hosts would get no configuration id to work with. Reusing GetOrCreateConfiguration keeps a single source of ids.

This shifts the numbering everywhere. In the embed flow, the defaults' configuration is now entry 0 with id 1. The host's ConfigureModel after setting width 1800 and steel becomes entry 1 with id 2. The state check, the FormState comparison and the final onConfigurationChanged payload all have to move to index 1 and id 2. The expected event sequence should stay as it is. For an unknown or hidden model, start-up must complete and LoadModel must report the problem through a snackbar instead of throwing. As a result, UrlModelId 99 no longer drives onStartupError. The test needs another way to make an embedded start-up fail. Navigating to the configurator with embedded=true and a site that does not exist should still end in onStartupError with "The requested object was not found.", and I still need to confirm the site lookup raises that.

The tests should pin down several things. Opening model 1 lands on /configurator/1/1/1. A second LoadModel returns configuration 1 while the store holds a single configuration. Changed values then create configuration 2, and reloading it keeps the values. An unknown model leaves the renderer without an unhandled exception and shows the "model 999" message. The embed test should keep reading the host's configuration as the second one.